The scatter-plot record in the ScatterPlots module stores M as a bare Double. The plot needs to carry the full bootstrap settings record instead. A cloned record should get its own copy of those settings, so that changing a copy never changes the original plot's settings.

Today the structure in ScatterPlots declares M as a Double, next to N, N1 and the other numeric fields. Its Clone function copies the array and reference members one by one: GS is cloned when it is present, and GSParms and Labels are always cloned. I am changing M to BootSettings.MRType so the plot keeps the whole bootstrap/MR settings rather than one number. If MRType is a reference type, the existing shallow copy would leave the clone and the original pointing at the same settings object. So Clone needs a deep copy of M, done the same way the other members are handled: CType(M.Clone, BootSettings.MRType).

This copy assumes M is always set. GS is guarded with IsNot Nothing and M is not, so if a record is built without M, Clone would fail. I still need to check that every place that builds these records assigns M. I also need to check that MRType exposes Clone.

Every place that currently reads M or assigns it as a Double has to be updated. A test should clone a record, change the clone's M, and confirm the original's M is unchanged.